If the callback passed to the list's iteration method throws, the collection is stuck "iterating": changes made during the loop are never applied and later changes probably keep being deferred. After an exception, pending changes should still be applied and the collection should return to normal.

Right now the iteration method locks _underlyingList, sets _iterating, and runs action on each item. Only after the loop, and after the list lock is released, does it apply _deletionQueue and _additionQueue, adjust Count, clear the queues and reset _iterating. If action throws, none of that runs. _iterating stays true and the queued items are never applied, so the collection is probably wedged. Applying the queues outside the list lock also lets another thread touch _underlyingList while removals and additions are under way.

I will wrap the loop in try/finally and move the queue flush and the reset of _iterating into the finally block, inside the list lock. The exception still propagates to the caller. The dictionary version has the same missing try/finally, so it gets the same fix. A test should throw from action partway through, having queued an add and a remove first. It should then check that the exception reaches the caller, that both changes are applied and Count is right, and that a second iteration runs normally.